The roller-pose behaviour keeps the Dio root's starting placement in two fields simply called `position` and `rotation`. Inside a MonoBehaviour, where `transform.position` and `transform.rotation` get used close by, it is easy to read those names as the live transform rather than a saved snapshot. The same method also names a loop variable `solver` even though it iterates over skinning components, while a separate pose-solver class is called nearby. I want names that say what each value really is, so the file reads correctly at a glance. Behaviour must stay exactly the same.

Right now `Awake`-time setup copies `driver.dioRoot.transform.localPosition` and `localRotation` into the fields `position` and `rotation`. `LateUpdate` then builds the root's pose on top of that base every frame. In the handstand case (`Mode == 0`) it adds `Vector3.up * 2.3f` and a 180° X rotation and hands `rotation` to `DioPoseSolver.Handstand`. `Restore` puts both values back. The same class also reads `transform.position`, `transform.right` and `transform.forward` for the component's own transform. That makes a bare `position` or `rotation` ambiguous: in the handstand call, `rotation` sits in the same argument list as `transform.position` and means something quite different. The fields are private snapshots, so I'll rename them `savedPosition` and `savedRotation`. That fits the existing `savedSuppress` next to them and the comment that already calls this "the placement saved here".

In the method that spawns the Stand copy, the loop over `DioCpuSkinning` components uses a variable named `solver`. That clashes with `DioPoseSolver` elsewhere in the file and hints at the wrong type. I'll rename it `skinning`. Setting `armsOnly = handsOnly` stays untouched.

I could leave the fields alone and write `this.position`, or rely on the comments. But the confusion shows up at every place they are used, not just where they are declared, so renaming is clearer. Everything involved is private or a local variable, so nothing outside this class needs to change. Every use must follow the rename: the capture, the two assignments and the handstand argument in `LateUpdate`, and the two restores in `Restore`. If I miss one, the compiler will flag it, because the old names will no longer exist. The one catch would be if another member or an inherited member were named `savedPosition` or `savedRotation`, but none are declared in this class. This fits a wider naming pass in sibling files, which rename one-letter or misleading locals such as `d`, `f`, `staged` and `root`.

No behaviour should change. If there is a test, it should check that entering the handstand mode raises and flips the root, and that `Restore` returns `dioRoot` to the exact local position and rotation it had when the component was set up. It should also check that the hands-only copy still has `armsOnly` set on all its skinning components while the escape copy does not. A plain compile plus an in-game check of the roller pose and its restore should be enough.